CommunityPage has built up redundant locals that copy a value and are used only once. Most are copies of foreach variables or parameters made just before a lambda captures them (uid, server, v, nm), plus a temporary error code. They make the UI-building code noisier and suggest a closure-capture problem that no longer exists in current C#. I want these copies gone so the code reads plainly. Every button, chip and join action must still act on the same item as before, and the error text must stay unchanged.

Right now, when CommunityPage builds the friend-request rows, it copies r.Uid into a local uid before the Accept, Decline and Cancel lambdas capture it. The server join buttons in the friend row copy s into server. The friend row's remove action copies f.Uid and f.Name into uid and nm. The server card copies s into server before building the Join, ServerDialog, ToggleLive and ConfirmRemoveServer buttons. The visibility chips loop deconstructs into value and then copies it into v. The validation path stores bad[0] in code only to pass it straight to I18n.T. None of these copies changes what the code does. They are just extra lines.

The copy-before-capture habit guards against the old foreach closure problem. Since C# 5, a foreach iteration variable is fresh on every pass, and that includes a deconstructed one like (v, key). So a lambda that captures r, s or v inside the loop already sees that iteration's value. The deconstruction can name the element v directly, which makes the value/v pair unnecessary. The error-code temporary is evaluated on the spot, so putting bad[0] inline is trivially the same.

There is one real difference to keep in mind. Capturing r and reading r.Uid when the button is clicked is not the same as snapshotting the uid while the row is built. The same goes for reading f.Uid and f.Name inside the remove lambda. The two only behave alike if those objects are not changed after the view is built. The request, friend and server entries are probably immutable view records rebuilt on each render, but I still need to check their types before I rely on that. In the server card, s looks like a method parameter. Capturing it directly is only equivalent if nothing later in that method reassigns s, so I need to scan the rest of the method for that too. In the friend row, the loop variable s sits inside a foreach over servers.Take(4), so capturing it per iteration is fine.

I'm choosing to remove the copies instead of keeping them "for safety" or adding a comment. The rest of the codebase is getting the same treatment. The shop tab and ShopMore loops drop their tab copy, and a couple of single-use temporaries in other files are being returned or assigned directly. Keeping the copies here would leave this page out of step with the others and would keep the misleading hint that capture is unsafe. I'm not renaming anything else or changing any behavior. The calls to Friends.Accept, Friends.Remove, Join, ServerDialog, ToggleLive, ConfirmRemove and ConfirmRemoveServer keep their arguments. The I18n keys and icon path data are left as they are.

Besides the type and reassignment checks above, I should make sure no other code in the page used the removed names uid, server, nm, value or code after the point where I take them out. In particular, the friend-row method declares uid outside any loop, so removing it must not leave some later reference without a binding. The compiler will catch that.

A test should pin down that capture still works per item. If a friend view has several incoming and outgoing requests, clicking Accept, Decline or Cancel on the second row should act on that row's Uid and not the last one. Each of the join buttons in a friend row, up to the four taken, should join its own server. The server card's edit, pause/resume and remove buttons should receive that card's server. Choosing each visibility chip should set visibility to "friends" or "public" to match. A failing Social.Servers.Check should still show the first returned code translated with the MaxName argument.